The approval pipeline tests cover maker-checker only through the CubeServer's API. Nothing checks the same flow on the Portal's pipeline page, where makers and checkers actually work. A page could show the wrong requests, or let a maker approve his own request, and no test would fail.

I want an end-to-end test that drives two real browser sessions against the started Portal. The maker's request should appear on his landing page and on the checker's pipeline list. The maker's own approval attempt should be refused and credit nothing. The checker's approval should succeed and credit the merchant once.

Today the approval pipeline tests build banks, merchants and users through helpers such as NewBank, NewMerchant, NewUser and Credit. They drive ApprovalPipeline/Save and the bulk approval endpoints directly on the CubeServer, then assert on rows in AMSTransactions through Scalar. That proves the back-end rules. It does not prove that the Portal lists a pending request to the right people, or that its Details page applies the module-access check when someone submits the approval form. The class summary only describes the API flow, so I'll extend it to mention the Portal scenario.

I'll add one fact to the same class, because the setup helpers are already there. I'll make a fresh bank with a random "Q…" code so the run doesn't clash with earlier data. I'll add a merchant and a maker with the RALTERIXMaker role, and have the maker raise a credit of 2500. Then I'll add a checker with the Approver role, passing the same extra argument the existing API test uses for the checker, so he gets the module's access. Both sign in through PortalTests.NewBrowser and PortalTests.SignIn with separate cookie containers, so their sessions stay apart.

SignIn returns the landing page, so I can assert directly that the maker sees his pipeline id in a table cell there. For the checker I'll load ApprovalPipelineManagement/ApprovalPipeline with StatusId=0 and look for the same cell. I'm assuming 0 is the pending filter; I should confirm that against the page's status options.

Approval is a form post protected by an antiforgery token. Each browser has to GET the Details page first, pull __RequestVerificationToken out of the hidden input with a regex, and POST status=1 with that token. This mirrors how the aggregator and user-registration Portal tests handle tokens. I'll wrap it in a small lambda that takes the HttpClient, so both users go through exactly the same steps. I'm choosing the rendered form over calling the CubeServer, because the point is the Portal's own handling.

The assertions have to pin down the ordering. The maker's attempt must return "Not Authorized Approval Module Access" and leave the merchant's count in AMSTransactions at 0. Only then does the checker's attempt return "Request {pipeline} approved." and bring the count to exactly 1. The zero check after the refusal matters because a page that shows the error but still credits the merchant would otherwise pass. Checking exactly 1 after the checker's approval also catches a double credit. The file needs new using directives for System.Collections.Generic, System.Net.Http and System.Text.RegularExpressions for the dictionary, the form content and the regex.